Two namespace blocks in the budget classification dictionaries package import GALRIZO.BestiaPlugin.Extensions, but nothing in them appears to use it. This adds noise and produces unused-using warnings. Tidy these imports so the code only declares what it actually needs, as part of a wider cleanup of stale usings.

Both namespace blocks for GALRIZO.BestiaPlugin.Model.BudgetClassificationDictionariesPackage in this file open with the same usings: Abstraction, Enums, Extensions, Model, System and System.Linq. As far as I can tell, the types declared there don't call any extension method from GALRIZO.BestiaPlugin.Extensions, so that import is probably dead weight left from earlier code. The fix is simply to drop that one using from each block and keep every other import, System.Linq included, since it may still provide LINQ extensions.

The risk I have to rule out is that an extension method really is used and resolves only through that namespace. In that case removing the using turns into a compile error rather than a silent change. A clean build is therefore the real check, and a project-wide search for extension calls in these blocks is worth doing. No runtime behaviour should change, so there is nothing new for a test to pin. The existing tests and the build passing without the unused-using warning are enough. The same tidy-up runs across many other files at the same time.